When template discovery hits a directory that yields no template, the null result flows into the sort, and the comparer receives null entries. This can break or destabilize template loading. Directories that produce no template should be skipped before sorting, so only real templates are ordered and returned.

Right now the method enumerates directories matching _templatePattern and maps each one through GetTemplateAsync via ToAsyncEnumerable. It then orders the whole sequence by its ISortedItem view using _comparer and collects it with ToListAsync. The existing comment already admits that null results from GetTemplateAsync can reach the comparer. Unless the comparer handles nulls, which still needs a look, that can throw or produce an odd ordering. The nulls would also end up in the templates list that the later check works on.

The simplest fix is to filter nulls out of the async sequence right after the projection and before OrderBy. I prefer that to making _comparer null-tolerant, because nulls should not be in the result at all, not just sorted somewhere. I also update the comment to say that nulls are dropped before the sort. A test should cover a directory for which GetTemplateAsync returns null and check that the returned list contains no nulls and that the comparer is never passed one.